When a favorite route's waypoints are saved, the local variables for the starting point are named "original", while the matching ones for the end are named "destination". That reads as "the original waypoint" rather than "the origin". It also clashes with the separate "original name" argument passed in the same call. The naming should say "origin" so the two ends read as a clear pair.

In this save path the route gets its BingEntityId, and then two waypoint ids are built from it with the suffixes "#Origin" and "#Destination". The first waypoint is reused as the origin when any exist, otherwise a new place is created. The last waypoint is reused as the destination when there are more than one, otherwise a new place is created. Both then go through SaveEntityDetailsToFavoritePlace. The origin side is held in originalWayPointId and originalWayPoint. "Original" suggests a prior copy of the waypoint, not the route's origin. The nearby comment speaks of "original name" as a separate concept, and that name is also passed into the same call, so the word is ambiguous right where it matters.

I'm renaming the two locals to originWayPointId and originWayPoint to mirror destinationWayPointId and destinationWayPoint. Only the local variable names change. The "#Origin" suffix, the count checks, the arguments and the call order stay exactly as they are, so nothing that is persisted differs. Both variables are local to this method, so there is probably no other reference to update, though a quick search is cheap. No new test is needed. Existing tests that cover saving a route with zero, one and several waypoints should still pass unchanged.